The level screen tests do not check, through the running app, that a player saved in a world's playerdata shows up on the map where they stand. The only player check builds a player location view model by hand, so the read from disk to marker path goes untested. The tests also skip the shell window that the app opens, and the isometric layer needs a client jar that the helpers cannot pass. I want an end-to-end check that a saved player's marker lands at their x and z, with the level-opening helpers reusable by other app tests.

Today `OpenLevelAsync` starts the bootstrapper with a fresh settings file, activates the shell and sends an `OpenLevelMessage` for the fixed `JavaWorldPath()` fixture. It never creates a window. It gives no way to point at another world or to set a Java client jar. It and `WaitFor` are private to `LevelScreenTests`. The player check lives in the layer tests, where a `PlayerLocationViewModel` is built with a hand-made `Player` and its `ContentLocation` is compared. That only shows the view model maps a location. It does not show that a world's playerdata file is read and drawn as a marker on the players layer.

I plan to widen `OpenLevelAsync` with two optional parameters, `javaClientJar` and `path`, both defaulting to today's behaviour. The jar goes into `GuiSettings.JavaClientJar` before the shell is resolved. The isometric test needs this, because that layer only renders with block models and textures. I'll make `OpenLevelAsync` and `WaitFor` internal so a separate isometric test class can reuse them instead of copying the bootstrap steps. I'll also show a `ShellWindowView` with the shell as its `DataContext`, as the app does. Some of the screen's work probably depends on a real window being present. Each test then closes it through `ShellWindowView.Instance` after deactivating the shell, so windows don't pile up across tests on the headless session. The dispatched lambdas will end with `return true`, as the start tests' lambda will too. I'm guessing that points `Session.Dispatch` at its value-returning overload, and the call should be checked against its signatures.

For the new test I won't write into the shared fixture. I'll copy the whole `JavaWorld` tree into a fresh temp folder, then add a `playerdata` folder with one gzipped `.dat` file named by a new GUID. I could add a player file to the fixture on disk. But a second world in the repository would drift, and that player would then appear in every other test that opens the fixture, such as the terrain tile checks. Writing the NBT by hand keeps the test free of a writer dependency, but the byte order needs care. I'll write a root compound with an empty name, a list `Pos` of three doubles, a string `Dimension` of `minecraft:overworld`, and an end tag. Name lengths, the list count and the doubles are all big-endian, hence the `ReverseEndianness` calls.

The position is `40.5, 64, -7.5`, the same one the layer test used. The marker's `ContentLocation` should then be exactly `(40.5, -7.5)`, the player's own x and z. It should not snap to the block's centre the way the spawn marker adds 0.5. The dimension has to match the one the level screen opens, or the marker would be filtered out and the wait would time out rather than fail clearly. I'll set a 256 by 256 viewport and centre the map near x 40 so the player's tile is among the visible tiles. Then I'll wait until `PlayersLayer` yields a `MarkerTile` with at least one marker.

With this in place, the hand-built player half of the layer test becomes redundant. That test shrinks to the spawn marker alone and is renamed to match. The start tests' dispatched lambda gets the same `return true` ending.

The test should pin down the full path: a playerdata file in a copied world, a screen opened through the message bus as a browser item would open it, and a marker on the players layer at the saved x and z. The old test only pinned the view model's arithmetic.